When this SmartObject mapping type is serialized to XML, only the mappings are written. Any attached schema and XML document are silently dropped, so a serialize-then-deserialize round trip loses them. Serialization should preserve the schema and document whenever they are present.

Right now the WriteXml path writes the mappings element only when Mappings.Count is greater than zero. Its comment openly says the schema and document are never written back. So whatever `_schema` and `_xmlDocument` hold is lost on output. I want both written after the mappings, each wrapped in its own element, "schema" and "xmldocument". The read side probably needs checking to make sure it expects those element names in that order. I'll have `_schema` write itself into the writer. For the document I'll write only its DocumentElement, not the whole document. That way no XML declaration ends up nested inside the outer stream.

The edge cases are absence. A null schema writes nothing. A null document, or a document with no root element, also writes nothing. This keeps output unchanged for objects that never had them, just as empty mappings are omitted. I'll update the stale comment to match. Tests should cover three things. A round trip with a schema and a populated document should keep both. An object with neither should produce the same output as before. An empty `XmlDocument` should not produce an empty "xmldocument" element.